A network collection in Perseus is currently only a table of annotation columns, with one row per network. It cannot hold the networks themselves, meaning each network's name and its node and edge tables. Plug-ins also have no network-specific way to upload networks, convert them to a matrix, analyze them, or export them. The network data API should carry the actual networks and offer activity contracts for these operations, comparable to what matrix data already has.

Today INetworkData only combines IData2 and IDataWithAnnotationColumns. A network data object therefore carries only its annotation rows and never the networks those rows describe. The concrete NetworkData class in the data library exposes nothing that gives access to the graphs. For the workflow model to run network plug-ins, the API needs a first-class description of one network and typed interfaces for each kind of activity. The concrete class can then dispatch GetAnalysisParameters, GetExportParameters, GetToMatrixParameters and similar calls to them. I am adding INetworkInfo with a Name, a NodeTable and an EdgeTable, each table typed as IDataWithAnnotationColumns. I am also making INetworkData enumerable over those networks and adding an AddNetworks method that takes them as params.

I am not inventing a separate container. I let the data object itself be the IEnumerable<INetworkInfo>, which keeps iteration simple for plug-ins. The activity interfaces INetworkToMatrix, INetworkAnalysis and INetworkExport follow the existing GetParameters plus ProcessData/AnalyzeData/Export pattern, while INetworkUpload has a single LoadData. The sequence API that is being added alongside follows the same pattern. INetworkProcessing, INetworkFromMatrix and INetworkMergeWithMatrix are referenced by NetworkData, and I still need to check that they exist with matching signatures. The doc comment says there is one annotation row per network, but NetworkData.AddNetworks only appends to a list and does not itself add rows. Whether those counts stay in sync still needs a look. A test should add several networks, enumerate them back in insertion order, and confirm that each kind of activity is dispatched to the right interface.